When the admin endpoint that fetches a company by id gets an unknown id, it returns an empty 404 with no explanation. That is unlike other API errors, which carry a readable title. It should return a 404 whose message says the company was not found, so clients can show something meaningful.

Right now the admin action calls `findCompany.Execute(companyId)`. If the result is null it returns a bare `NotFound()`, and otherwise it returns `Ok(company)`. The bare 404 has no body describing the problem, while other failures appear to come back as a problem body with a `title` (the Google login test checks one, for example). So this endpoint's not-found case is the odd one out. I plan to throw `HttpError.NotFound("Empresa nao encontrada.")` from `Belnero.Shared.Exceptions.Helpers` when the lookup yields null, and wrap the non-null result in `Ok`. I still need to confirm that the exception middleware turns that into a 404 with the message as the title.

I prefer throwing over building a `ProblemDetails` by hand in the controller. Throwing keeps the error shape in one place, the same one other handlers probably already use, and lets the action fit in a single expression. The success path is unchanged. A test should request a nonexistent company id as an administrator and assert a 404 whose `title` is "Empresa nao encontrada.". It should also check that an existing id still returns 200 with the company.